When the player's party wins a battle, its loot share goes into the party's own gold and not to the player clan. Lord, vassal and siege-defender parties of non-bandit clans are paid through the clan ledger. Player loot should also go to the player clan and be recorded as battle loot.

In the winner loop, each winning party with a positive share is checked. If its clan is non-null and not a bandit clan, and its Kind is Lord, Vassal or SiegeDefender, the share goes through state.Transact on LedgerAccount.Loot with the note "Battle loot " plus the encounter id. Every other winner gets the share added to wp.Gold. PartyKind.Player is not in that list, so the player's loot stays in party gold and never shows up in the clan treasury or the ledger. The fix is to add Player to the kind check and update the comment. I'd rather do that than special-case the player in a separate branch, because the clan route already handles the ledger entry. If the player's clan is null, or is a bandit clan, the loot still falls through to party gold.

The player battle test currently asserts player.Gold == mine.Loot, so it needs updating. It should record PlayerClan.Gold before the battle. After the commit it should assert that party gold is zero, that the clan gold has risen by exactly mine.Loot, and that the loot is still above 60.